In the 2012-13 e-filing export, the Annexure E reason (from the Annexure_E7 data) lands in whatever G row the earlier sections happened to leave behind. That is G90 only when Annexure_E6 has rows. When the sections above are empty or end elsewhere, the reason goes to the wrong cell. It should always be written to G90 on that sheet, whichever sections have data.

Right now the Reason loop for Annexure_E7 writes to "G" plus the shared Range counter and never sets Range itself. Range is reset to 0 at the top. Each list section resets it and then advances it as it writes. E6 sets it to 90 and leaves it there. So the reason cell depends on which earlier sections had rows and in what order they ran. If E6 has no rows, Range holds whatever the last section left, a start row or the row after its last rate. The existing comments even admit this: Reason is the one section that relies on the leftover value.

The fix is to set Range to 90 just before the Reason loop. I prefer that to making E6 always set Range, because it keeps every section independent, as the header comment claims. Every row still overwrites the same cell, so only the last reason remains. I'm keeping that behaviour. I'll also update the comments at the top, in E6 and at the Reason loop so none of them say Reason reads a leftover value. A test should load only an AnnESection7new13 reason, with no other Annexure E rows, and check that G90 on sheet 18 holds that text.